Several play tests set up their state by calling status code directly. For example, the equipment test fills the side weapon slot with LPlayerStatus.EquipmentOtherWeapon before it opens the menus. Because of that, they never check that a player can actually reach that state in play. The setup should go through the same inputs a player would use, so the tests cover the real path.

Right now the equipment test calls LPlayerStatus.EquipmentOtherWeapon(Status, 4010), then presses Escape to reach Page_PlayerInfo and goes on to Page_Equipment. The slot gets filled behind the UI's back. If picking up a side weapon broke, this test would still pass. I want the weapon to arrive the way a player gets it. I drop 4010 at the player with DropAtPlayer, tap R to open Page_WeaponChage, and press Return so it goes into the empty slot. After that, Escape leads on to the info page as it did before. I wait for each page with RunUntilShown so the key presses don't land too early, and I add short waits around Return.

The chip test in another file needs a chip installed the same way, so Install becomes internal rather than private and that test can call it. It also swaps to this file's Enter for its run. With the setup done through play, the test pins down that the side weapon really ends up in the empty slot and shows up on the equipment page.